The DesignModeler test methods carry numbered prefixes like J1_ through J4_ in their names. The numbers add no meaning, clutter test reports, and force renumbering whenever tests are added or reordered. Test names should describe only the behaviour each test checks.

Four [Fact] methods in this test class start with J1_ through J4_ before a descriptive name such as ScriptsRunAndParametersUpdate or FeatureRefreshRepairBladeImportAndTransferData. xUnit does not run tests in name order by default, so the prefixes probably only mirror some outside numbering of journeys. It is unclear what that numbering refers to, and nothing in the test bodies depends on it. The descriptive part of each name already says what the test covers, so I can simply drop the prefix and keep the rest unchanged. That is simpler than renaming everything under a new scheme.

The method bodies, including the DesignModelerHost setup and the temporary agdb file, stay as they are. Other places that refer to these test names by string, such as filters, traits, CI configuration or docs that mention J1 to J4, probably need a check and the same update. No new test is needed. The renamed methods should still be discovered and pass as before.